At the start of a lesson the bell alert can open more than once. While its "DERS VAKTİ" and "DERS ADI" message boxes are open, the timers keep ticking inside the same second, so the alert check runs again and the boxes can open a second time. Each lesson alert should open exactly once per matching second, however often the timer ticks in it.

The comment above the 8:50 alert in uyarı says MessageBox.Show blocks the UI thread, but that is wrong. A modal box keeps handling messages, so timer2 keeps ticking. timer2_Tick calls uyarı on every tick while uyarıkontrol is set. It shares the default interval with timer1 so that the exact second-"0" match is hit, which means several ticks can fall in that second. Any tick after the boxes are closed, or while they are open, matches again and shows them again. I plan to record in a string field the hour:minute:second last passed to uyarı, and let timer2_Tick skip when it is unchanged. I prefer that to guarding each alert block in uyarı, because uyarı has many such blocks. I also fix the comment.

The tests have to drive timer2_Tick, not uyarı, so the Saat helper sets uyarıkontrol and calls the tick. On Monday at 8:59 a second tick in the same second must leave exactly the two titles. The key holds no day, so the Saturday case cannot also be 8:59. Otherwise the Monday call would be skipped. I move Saturday to 8:50, which still checks that no boxes open and that sonraki_ders stays "-".